Several test classes each keep their own copy of the same startup logic: wait until the game is logged in and past its startup scenes, restart through a debug console line and wait for the new main context, and get past the tutorial's first chapter. The copies drift, and every class repeats the same imports for them. These steps should live in one place on the shared game fixture. Separately, the mission-log teaching test resets the teaching only after the restart and the move to the base, which is probably too late to take effect. The reset should happen before the restart.

Today the tutorial test class has two private helpers. WaitPlaying runs frames, calling Host.Program.ResetIfRequested each time, until the main context exists, IDallaBex is present and logged in, the active scene is none of "Main", "TransitionScene" and "ResetScene", and the scene model is not loading, with a limit of 60. PastChapterOne waits for that, returns if chapter 1 is already finished, and otherwise runs "console tutSkipTill 1", waits for a new main context and waits again. The battle test class has exact copies of both, and the connection tests call the same names plus a Restart helper. On top of that, two tutorial tests write out the restart pattern inline: remember game.Main, run a console line, then wait until Main is non-null and differs from the remembered one.

The helpers only touch the fixture's state: Main, Get<T>, and the host program. So they belong on the fixture itself rather than in a shared base class or a static utility. A base class would force an inheritance chain onto test classes that already receive the fixture through xUnit. A static helper would have to take the fixture as an argument anyway. I am moving Restart(line), WaitPlaying() and PastChapterOne() onto the fixture. Restart prefixes "console " and asserts that a new main context arrives. The fixture therefore needs the imports for System.Linq, the scene model, the tutorial service and IDallaBex. Each test file can then drop its copies along with the usings that only they needed: com.elroria.dallaBex, UnityEngine.SceneManagement, and, in the battle tests, the tutorial service namespace. In the connection tests, IDallaBex is still used directly, so that using stays. The fixture's file probably also needs the SceneManagement import. I should check that before building.

Every call site switches to game.WaitPlaying(), game.Restart(...) and game.PastChapterOne(). In the tutorial tests, the chapter-one test's reset becomes game.Restart("tutReset") followed by a wait. The behaviour is unchanged, because Restart does exactly what the inline code did. The wait for the new context after the restart stays unbounded, as before. I will keep it that way rather than invent a limit.

The mission-log test has a real ordering issue. It restarts with tutSkip, may go to the base, and only then checks HaveSeenTeaching(1) and runs "console teachReset". At that point the session is already running in the base. Whether the teaching is offered again is probably decided around startup or scene entry, so a reset this late may not bring the teaching back. The fix is to check and reset first, while the game is playing, and then restart with tutSkip. The next start sees both the cleared teaching and the skipped tutorial. The later teachings lookup stays, because the new context needs its own instance. I still need to check whether teachReset itself triggers a restart. If it does, the following Restart should still see a fresh Main relative to whatever was current when it is called.

The Frames.Until lambda in that test is a block that returns a single expression, so I can turn it into a plain expression lambda. The condition and its limit of 30 do not change.

No new tests are needed. The existing ones should still pin the behaviour down. The chapter-one test covers the tutReset restart path. The base chapter and PvP/saga tests cover PastChapterOne from both the fresh and the already-finished state. The connection tests cover Restart with the support login lines. The mission-log test should now see the teaching step aimed at QuestButton, not yet seen, and marked seen within 10 frames of the click.